The sales-item BOM component list loses precision. A linked sales item whose BOM uses 0.25 KG of one item comes back as zero KG, and component costs are cut to whole numbers. Component quantities and costs need to keep their fractions so inventory depletion and costing are right. Copying a combo from one sales item to another also sends an unused extra value to the stored procedure, which it should not. These paths, the combo replace and add-in items, and customer communications need tests that cover the everyday workflows end to end.

Today the component model declares InventoryUnitAmount and Cost as Integer. A BOM line of 0.25 KG turns into 0 once it lands in that object, and a unit cost like 0.5 is rounded to an integer. Anything that uses the components to deplete stock or to cost a sale is wrong for items measured by weight or sold in fractions. The fix is to make InventoryUnitAmount a Double, which matches the ItemBOM amounts and the Double quantity the inventory path already passes in. Cost becomes a Decimal, like YieldCorrectionFactor beside it. Rounding at the edge, or scaling to integer units, would only hide the problem and break for mixed units.

The combo copy data call, qryMMSSalesItemCombo_CopyCombo, takes a third untyped argument, value3, and passes it on as @value3. Its name says nothing, and copying needs only the source and target combo IDs. I plan to drop it and pass the transaction directly. Every caller of that function, probably in the combo service's CopyComboFromAnotherSalesItem, then has to change to match. I also need to check that the stored procedure does not need the parameter.

While I am here I want real coverage of the sales-item services that have none. For the component list, the test sets up one linked sales item whose BOM has a 0.25 KG item and a 2 EA item, plus one sales item with no inventory link. The first must list "340003:0.25 KG,340004:2 EA" in that order. The second must return Nothing, not an empty list, which is the contract callers rely on.

The combo test goes through the whole lifecycle. It inserts one line for all zones (Integer.MinValue) and one zoned line. It updates the zoned line to a quantity of 2 and moves it to zone 34021. Then it copies both lines to a second combo and checks that the listing for an entity in zone 34021 shows both Burger and Fries. The cost check expects 2 after UpdateCostByComboID. That means only the Burger line counts toward the cost. I think the costing looks only at lines with no zone, but I should confirm that before fixing the number, or the test will just record an accident. The rest of the test checks reverse lookup by part, the select after the copy, and the single and bulk deletes, ending with exactly one line left.

For combo replace items the key rule is that a combo is recognised only when all of its parts are in the sold PLU list. Extra PLUs in the list must not block recognition, and a list with only one of the two parts must return nothing. The test also copies the set to another translation and POS config and checks it there. Deleting by translation reports 3 rows, the replace item plus its two recognitions, and the listing is empty afterwards. Add-in items get a short insert, list, and delete round trip.

A similar test for customer communications needs that business object to carry its ID, customer, type and date. It is empty today. The test should cover saving a new record, saving an existing one again (which returns the same ID), listing by date range and by type, moving records to another customer, and deleting, after which GetById returns Nothing. Each test uses its own ID range and clears its rows first, so runs can repeat and do not affect other tests.